The test where the line-map command identifies a beam construction-drawing file through Mono's file dialog depends on where the dialog happens to open. To get past the dialog it creates the user's desktop folder, which changes the machine it runs on. The test should choose the file reliably, whatever folder the dialog remembers, and leave the desktop alone.

Today the test writes BeamPlan3.dwy under a "施工图" folder. Before running Hi_LinerMap it calls Directory.CreateDirectory on the Desktop special folder. The comment explains why: Mono's dialog falls back to the desktop when the folder it remembers is gone, and stops with a message when there is no desktop either. Then, in the dialog callback, it puts the full path into the blank file-name ComboBox and clicks Open once. So the test works only because of a side effect on the home directory. It also leans on how the dialog picks its start folder, which it does not control.

I would rather drive the dialog the way a user would. I find the name box and the Open button once. I type the file's directory and press Open, which should take the dialog into that folder. Then I type the full path and press Open again. The start folder no longer matters, so the desktop-creation lines can go. Whether typing a folder path navigates rather than errors is Mono behaviour I am relying on, and it needs a look when I run it. The assertion stays as it is. The identify text must read 施工图, type 梁施工图 (beam construction drawing), floor 第3层 (third floor), which pins that the intended file was really opened.